A row that is first given no click handler has its touch feedback turned off and is marked disabled. A later call that does pass a handler leaves it like that, so the row never responds to taps. Setting a handler should make the row clickable and interactive again.

Right now the method wraps the async callback and then handles only the null case. When onClick is null it sets HasPressedEffect, IsClickEnabled and HasHoverEffect to false and IsDisabled to true. Nothing ever sets them back, so the row's state depends on whether any earlier call passed null, not on the handler it has now. I could add a matching else branch that restores the four flags, but that doubles the code. Assigning each flag straight from onClick is not null, with IsDisabled as the inverse, is shorter. It also keeps all four in step on every call, in both directions. The comment should say feedback returns once a handler is set.

A test should check both orders. A row given null first and then a handler should end up enabled, with pressed and hover effects on. A row given a handler first and then null should end up disabled.